Two bugs in the telemetry session handling. When the earlier best-lap state is restored for a car, its best lap time can come from the wrong entry, so the car ends up showing another driver's best lap. Also, on a session reset, the session-wide fastest sector marks for race, qualifying and overall are only cleared as a side effect of the per-car reset loop. A reset with no counted cars can therefore leave stale fastest sectors behind. Each car should get back its own best lap, and fastest sectors should always reset with the session.

In the restore block, the fastest lap, the best-lap driver ID and index, and each car's best sector times are rolled back from their `_old` copies. The sector arrays are read with `i`, but I think `temp_bestLap_old` is keyed by the car index `cIdx`, so reading it with `i` probably picks up another car's saved best lap. The fix is to read `temp_bestLap_old[cIdx]` while the destination stays `m_car_data2[i]`. I am leaving the `temp_bestS1R/S2R/S3R` lines on `i`, since they read and write the same index. Whether their `_old` arrays follow the same car-index keying still needs a look before I touch them.

In the reset path, the nine `temp_verybest*` values (overall, R and Q for each of the three sectors) are set to 999.9f inside the `for (int i = 0; i < m_num_cars_calc; i++)` loop. They are session-wide, not per car, so each iteration writes them again. Worse, if `m_num_cars_calc` is 0 they are never reset at all. I am moving them ahead of the loop. They keep the same `!getNamesReset` condition as the per-car reset they sat beside, so a names-only reset still keeps them, as it does now. One thing to check is whether any code later in the loop body reads these values and relied on them being reset on every iteration. I don't expect that, but it needs a look.

Tests should cover two cases. First, restore state where cars have distinct saved best laps and `i` differs from `cIdx`, and check that each car gets its own value. Second, run a full reset with zero counted cars, and separately a names-only reset, and check that the nine fastest-sector values are 999.9f after the full reset and untouched after the names-only one.